In the loop filter phase sweep, the arrays named for the ideal and user phase curves hold each other's data. The ideal phase is filled from the user's component values and the user phase from the calculated ones. The phase-margin arrays and the bandwidth phase margin only come out right because they swap the names back a second time. Anything else that reads these arrays gets the wrong curve, probably including the plotted phase series. Each array should hold what its name says, so that every reader, now and later, gets the right curve.

For each sweep point, the loop calls calculate_phase twice. Right now the result for c1_user through r4_user goes into ideal_phase, and the result for c1_calc through r4_calc goes into user_phase. Next, each array is unwrapped on its own. After the first step between neighbouring samples that is greater than 350, every later sample is lowered by 360. ideal_overshoot and user_overshoot follow the ideal_phase and user_phase arrays in turn. Then pm_ideal_phase is set to 180 plus user_phase, and pm_user_phase to 180 plus ideal_phase. That undoes the first swap, so the margin arrays hold the right curves. Later, pm at bw_index is 180 plus ideal_phase, which is really the user-component phase. So the values are right, but they depend on two mistakes cancelling out.

The fault is the first assignment. I fix it at the source: calculate_phase with the user components goes into user_phase, and with the calc components into ideal_phase. I could leave the arrays as they are and only rename things at the places that use them. That would keep the trap in place for whatever reads ideal_phase and user_phase directly. The loop over sweeping_points probably does, and I still need to check it. Once the arrays are correct, the margin lines can use the matching names. pm at the bandwidth point becomes 180 plus user_phase[bw_index], which keeps it on the user-component curve as it is now.

The unwrap blocks stay independent. Each flag watches its own array, so I switch each block to the matching array and flag. The order of the two blocks then does not matter. The i>0 guard and the rule of one wrap per curve stay the same. I also need to check that any code that reads ideal_overshoot or user_overshoot after the loop reads them for the right curve, since they now follow the relabelled data.

A test should pick component sets where the user and calculated values give clearly different phase curves. It should check that ideal_phase matches the calc components and user_phase matches the user components. It should check that pm_ideal_phase and pm_user_phase are 180 plus their own curve. It should check that the bandwidth pm, cut to two decimals, is the same as before for the user components. It should also cover a sweep where only one curve crosses -180, to make sure only that curve is shifted by 360.